The clan time-boss test only covers the goblin (boss 1), and it skips the summon. It injects a ready-made boss info packet with the index fixed to 1. It also never checks that the battle started by an attack is against the summoned boss. So if someone summons the dragon (boss 2), nothing confirms that the window shows "巨龙" or that the battle's enemy is the dragon. The test should start from a real summon answered by the reply file and run for both bosses. It should confirm that the window name and the battle's monster both match the boss that was summoned.

Today `TimeBossWindowShowsTheFightAndSendsTheAttack` is a single `[Fact]`. It builds a `CMD_G_FTTimeBossInfo` by hand with `iBossIndex = 1` and three helper IDs, then pushes it with `Reply`. After that it clicks `btnFight`, answers the begin request from the reply file, and asserts the window reads "哥布林" with 3000/3000 HP. The attack lambda answers the fight request from the reply file. It counts `SUB_G_FT_TIME_BOSS` packets but throws their bytes away, so the battle's contents are never checked.

That leaves two gaps. The summon step, where the client sends `SUB_G_FIGHTTEAM_TIMEBOSS_SUMMON` and the reply file answers, is never exercised, because the test fakes the result. Boss 2 is never tried at all. A bug that always loads the goblin, whether in the window or in how the battle packet is turned into an enemy, would pass this test unnoticed.

I'm turning it into a `[Theory]` with `(1, "哥布林")` and `(2, "巨龙")`. Instead of building boss info, I feed the reply file a summon request, a `CMD_G_FTTimeBossSummon` with `dwUserID = ME` and `iBossID = index`, through `file.Answer` on `MAIN_G_FIGHTTEAM_EVENT`. I pass `Send` so that whatever the file returns reaches the client, then wait `Frames(20)` before clicking fight. I could simply parameterise `iBossIndex` in the hand-made packet, which is the smaller change. But that keeps skipping the path that maps a summoned boss ID to the info the client sees, and that path is what I want covered.

To check the battle itself, the attack callback now keeps the bytes of the `SUB_G_FT_TIME_BOSS` packet in a local `battle` as well as counting it. After the first attack I hand them to `BattleMultiplayer.SetTeamBossPVE` inside a `CMD_Net_Mes`, with `false` as the second argument, and assert that `m_RightUnitTopNames[0]` equals the expected name. The test intentionally keeps the window in town rather than entering the battle scene. So parsing the packet directly is probably the cheapest way to see which monster the fight would load. I still need to confirm that `false` avoids the scene switch and only fills the names.

Some edge cases follow from this. Both bosses share the same asserted numbers: 3000/3000 at start, 2500/3000 after 小明's 500, 1800 after my attack, and 50 stamina. So the reply file has to answer the dragon summon and its fights with the same HP and damage as the goblin. It probably also needs a summon entry for boss ID 2 and a battle reply that names the summoned boss rather than a fixed one. I need to look at the reply file to be sure, since no code besides this test changes. If no `SUB_G_FT_TIME_BOSS` packet comes back, `battle` stays null and `SetTeamBossPVE` would likely throw. That failure is loud enough, since the later count checks would catch it anyway. The `Frames(20)` after the summon has to be long enough for the answer to land before `MasterWnd.Wnd` is cast to `ClanRelicFight`.

What the test should pin down, for each boss ID, is this: the summon answered by the reply file opens the window showing that boss's name. Other players' results and my own attack still subtract HP and stamina exactly as before. The battle packet sent for the attack puts the same boss in the first right-hand unit slot. The rest of the scenario is left as it is, including the revive-with-stamina flow and the refusal when stamina is short.